The map-selection screen script works, but it is hard to read. The camera field is misspelled, locals carry generic names like gameObject2 or array, and the page-scrolling arithmetic is buried under redundant float casts and "0 - x" negations. Anyone touching the paging or swipe logic has to decode it first. I want the script tidied so names say what things are and the arithmetic reads plainly. Behaviour must not change at all: page positions, swipe snapping, lock display, button handling and the ad calls should work exactly as they do now.

The script centres a strip of map pages on the current map. It handles swipes by dragging and then snapping the strip one page width (`Dis`) left or right at speed `Shudu`. It shows lock textures and unlock prompts per map state and raycasts taps on layer 8 to pick a map or go back. It also calls the Android activity's `StartAd`/`EndAd` through JNI. None of that is wrong. The problem is legibility. The camera field is spelled `Carmera`. Locals are named `gameObject`, `gameObject2` through `gameObject4`, and `array`. One local is even named `exSprite`, the same as its type. Position calculations are written with redundant casts, such as `(float)(0 - x) * (float)y`.

I will do a rename-and-simplify pass only. `Carmera` becomes `MainCam`. The lock-display locals get the names of the objects they look up (`mapSel2`, `lock2`, `mapSel3`, `lock3`). The JNI argument arrays become `parameter`, and the sprite local becomes `sp`. In `DealMouseDown` the temporary that holds the hit object goes away, and the hit object is passed straight to `OnJointMes`. The event declaration drops its `ManageMap.` qualifier. The delegate is nested in this class, so the short name resolves to the same type. I could go further and restructure the nested `else { if ... }` chains in the swipe code or extract helpers. I am deliberately not doing that. Mixing structural edits into a rename pass makes the behaviour-preservation argument much harder to check.

The arithmetic simplifications need the most care. The existing casts suggest `Dis` and `Shudu` are probably integers. `CurrentMap` is used the same way, but its type still needs a look. For integers, `-a * b` equals `0 - a * b`, so the value is unchanged. Before, each int was cast to float and the floats were multiplied. After, the ints are multiplied and the integer result is converted to float. For the small page counts and widths here, both give the same exact value. Expressions like `StartPosx - this.Dis` and `this.Shudu * Time.deltaTime` already mix a float with an int. C# promotes the int to float implicitly, so removing the explicit cast changes nothing. The equality check against `-this.Dis * 3` compares a float with an int-valued product converted to float, which is the same comparison as before. If any of these turns out to be a float already, the cast was a no-op anyway.

Edge cases to keep in mind. `-this.Dis * 3` parses as `(-Dis) * 3`, which matches `0 - Dis * 3` for integers. The `-this.Shudu * Time.deltaTime` expression in state 3 still yields a negative float step. In `CallAdClose` the one-element argument array is still created and passed to `EndAd`, so the JNI call is the same as before.

Nothing outside this class should need to change. `Carmera` and the renamed locals are private or method-scoped, so no other code can reference them. The public surface stays as it was: the event name `JointMes`, the delegate type and the public texture and prefab fields. Scene serialization of the public fields is unaffected. I should still search the project for any string-based or reflective lookup of `Carmera`, just to be thorough.

Testing should pin down that behaviour is identical. For each value of `CurrentMap`, the strip's starting x and `StartPosx` should equal `-CurrentMap * Dis`. Swiping left or right from each page should snap to the same destination positions, with the same state transitions (3 for a short left drag, 2 for a longer one, and the mirror on the right). The edge checks at zero and at `-Dis * 3` should gate dragging exactly as before. Lock textures, `Lock2`/`Lock3` hiding and `PreUnblock` visibility should match for each map state. Tapping `back` should still set the pressed sprite and load the start scene. Where the device allows, a quick check should confirm that `StartAd` still receives its integer argument.